After reading from a unit, the network F/W version box shows the version the unit reported, but as soon as the configuration display refreshes for any other reason it reverts to the version picked on the Network tab. It should keep showing the unit's reported version.

Right now `conf_show` always fills `textBox_nw_ver` from `comboBox_nw_ver.Text`. The Read handler calls `conf_show()` and then overwrites the box with `Module1.dev_ver`. That patch-up only happens there. Any later call to `conf_show` quietly puts the combo value back. I'd rather make `conf_show` the single place that decides. When `dev_ver` has a non-zero major or minor, it shows that as major, a dot, and minor padded to two digits with "D2", the same format the Read handler uses now. Otherwise it falls back to the combo. The extra assignment after `conf_show()` in the Read handler then becomes redundant and should go.

An all-zero `dev_ver` is treated as meaning nothing has been read, so a unit that genuinely reports 0.00 would show the combo value instead. That seems acceptable. Because `dev_ver` is static, state probably leaks between UI tests. The test helper that opens the form should reset it to a fresh `dev_ver_tag`. Tests should pin down two things: before any Read, the box shows the combo text, and a non-zero `dev_ver` survives a later `conf_show`.